The split container crashes with a null reference when its setting manager is never resolved, for example when it is hosted without the shared settings service. Saving a setting and restoring an expanded pane both assume the manager exists. Without a manager, the control should just skip persistence, and expanding a collapsed pane should fall back to a sensible default ratio instead of throwing. This matters because it makes the control usable outside the fully configured host.

SaveLdSettings currently writes straight to LdSettingManager and persists storage, and its summary says outright that it assumes the manager was resolved. Two other places read LdSettingManager.SplitterBarPositionLastExpansion directly. One is the pane-height code that swaps a zero Star height for the last expanded ratio. The other is where SplitterBarPosition is set to 0 or the last expansion depending on IsCollapseBeforeConnect. If the manager is null, each of these throws. I could make resolution mandatory or inject a dummy manager, but the simplest fix that keeps things local is to guard each use. SaveLdSettings returns early when the manager is null, so every propertyName branch is skipped at once, including the position-sync one. The two read sites fall back to 1 when there is no manager, which is a single star unit, so the pane opens to a proportional share rather than zero. The doc comment should also drop "always persists" and say the method does nothing without a manager.

There may be other LdSettingManager dereferences elsewhere in the class that still need a look. Tests should check three things with a null manager: SaveLdSettings with a float position and with a bool name does not throw; expanding from a zero-height primary row yields a Star height of 1; and connecting without collapse-before-connect sets SplitterBarPosition to 1.